The tutorial mode for the gameplay buttons shows the left and right steering buttons based on a hard-coded step number, 2, rather than the named tutorial step. If the tutorial steps are reordered or renumbered, steering may appear at the wrong time. Tie the visibility to the steering step by name.

SetTutorialMode calls the base method and then toggles four buttons. Left and right are shown when the tutorial step, cast to int, is at least 2. Drift and brake use a 99999 threshold, so in practice they stay hidden. The literal 2 probably matches TutorialStep.Steer's value today. Still, nothing in the code ties the two together, and the comment restates the magic number instead of naming the step. I'll compare against TutorialStep.Steer directly. C# enums compare by their underlying value, so the condition keeps the same meaning as long as Steer equals 2, and it follows the step if the enum changes. Since the meaning depends on Steer's ordinal, I should check that Steer is still 2 and that later steps sort after it.

I'm leaving drift and brake alone. Their 99999 threshold is a separate concern, and no enum member expresses "never". I'll update the comment to refer to the Steer step. A test should cover the step just before Steer (buttons hidden), Steer itself, and a later step (buttons shown). It should also confirm that drift and brake stay hidden for every defined step.